For a security, the public stock info API's "news" and "courier" sections draw from general feeds: hot news and Cailian news. The news widget uses other sources. Callers want the per-stock info list for "news" and the into_kxyd flash feed for "courier", so that both match what the widget shows for that security.

Right now the method builds a result dictionary keyed by section. When type is "all" or "news" it fills result["news"] from Query(InfoType.HOT_NEWS). When type is "all" or "courier" it fills result["courier"] from Query(InfoType.CAILIAN_NEWS). Announcements already merge announcement and stock_research_report, sort them by time and take the count, falling back to 100 when count is 0. The new NewsQueryPort reads related stock news through RequestSecurityInfoListV2 with InfoType.stock_info. That suggests stock_info is the per-security source the widget relies on, and HOT_NEWS is probably a market-wide list. So I point "news" at stock_info and "courier" at into_kxyd. The local Query helper should keep its shaping, paging and error path unchanged.

One thing to check is whether Query filters or pages these info types the same way it does the old ones. A test should assert which InfoType each section requests. It should also assert that the "all" output still has the news, announcements and courier keys.